Each test class that drives the WinForms controls keeps its own private helper for finding a child control by name. This file calls it Inner; others call it Ctl or Find, and they differ in whether they take the first match or demand a single one. The copies drift apart and make the tests read differently. These tests should use the one shared lookup every other test class uses. The barcode test form's list of recorded event names also needs a name that no longer collides with a member the form inherits.

This test class has its own private shared function, Inner(Of C), which calls Parent.Controls.Find(Name, True) and casts the first hit to C. Every test here uses it to reach the inner TextBox, ComboBox, Button, TreeView, ListBox, CheckedListBox and ToolStrip of the UC_ controls and of the host forms. The other test classes are being moved onto one shared lookup named Ctl. ToolsGridTests and ToolsDialogTests lose their private Ctl, ToolsUpdateTests loses its Find, and the Dialogs module, which already holds When_Open, becomes the common helper home. Once that shared Ctl is visible here, a private Inner with the same job is just a fourth copy, so I delete it and call Ctl at every site.

I am not keeping Inner as a thin wrapper around Ctl. That would leave two names for one action in the same suite, and the point is that a reader meets the same word in every class. The rename is mechanical. Every call keeps its type argument, its parent and its name string, so what each test reaches does not change, provided the shared Ctl finds recursively, as all the old copies did.

The copies did not agree on edge cases. Inner and the dialog tests' Ctl indexed (0), the grid tests' Ctl used First(), and Find in the update tests used Single(). All of them throw when nothing matches, which is what a test wants. But if the shared Ctl turns out to be strict like Single, any lookup here that matches two controls would start to fail. I still need to check the names that might repeat: "txt" inside the composite controls, "ListBox1" searched from the whole form, and "TextBox1" and "cmd_Select" on the tree form. I also want the parent given to Ctl to stay the UC_ control itself, not the form, where it can be. The Find-based search walks the whole subtree, so Ctl(Of TextBox)(F.Category, "txt") and the "txt" of F.Next_Box stay apart only because each call is scoped to its own control.

The second change is in the barcode host form class. It declares Public Events As New List(Of String) to record what UC_Barcode raises. A Form is a Component, and I believe Component already has a protected Events member for its handler list. A field with that name in a subclass probably shadows it, which at best draws a compiler warning and at worst misleads anyone reading "Events" inside a form. I rename the field to Heard and update its three handlers, Product_Z_Not_Fount, Product_Z_Full_Scan and Product_Z_Keylost, and every assertion that read F.Events. The recorded strings stay the same: "scan …", "not found …" and "enter".

Moving the SetUnhandledExceptionMode call out of ToolsDialogTests into the Dialogs module's constructor also matters for this class. When_Open is called from several tests here, and touching the module should now switch on ThrowException, so a fault inside a dialog opened by these tests should fail the test instead of showing the error dialog. When_Open also gains a 20-second deadline after which it throws a TimeoutException. So an unexpected modal dialog in, say, the unit form or tree detail tests should end the run with a clear reason rather than hang. I change nothing in those call sites for this.

No new behaviour needs testing. The existing tests are the check: the number box formatting and tooltip words, the combo's required balloon, the date and time focus chain, the category tree picking and adding nodes, the barcode scan and not-found paths, the multi-select lists, the picture open and the unit save balloons. They should all pass exactly as before through Ctl and Heard. Any failure would point to a lookup that now resolves differently.